The commission test reads CommID and CommRate values out of tables by copying row indexes one at a time. Other test classes now share a base helper that returns a whole column of a DataTable. This test should use that helper, so its assertions stay short and match the rest of the suite. What it checks must not change.

Right now the commission test builds arrays by hand, such as new[] { byDate.Rows[0]["CommID"], byDate.Rows[1]["CommID"] }. It also keeps a local variable for the ProdID key table and another for the CommissionTable bands. The base test class is getting a protected static Column(DataTable, string) that returns object[] over every row. The insurer tests already drop their private Names helper in favour of it, and the new history tests use it too. So I'm switching this test to Column as well. I'll keep byDate as its own variable and inline the other two tables.

There is one difference to keep in mind. Column returns every row, but the old code read only the first two. The assertions now also pin the row count. That should be fine as long as each query returns exactly the two saved masters, or the two rates 20.0 and 15.0. If it returns more, the test fails where it used to pass. The expected values stay object[] so the boxed ints and doubles still compare with Assert.Equal.